Every interface-mirror property setter on our data classes is meant to refuse writes made outside a command scope by throwing NoTransactionException. It never does that. When there is no CAD context at all, the setter fails with a NullReferenceException. When a context exists but has no CommandScope, the write goes through with no complaint. The same setter pattern appears on the employee record and on several other data classes.

All of these setters should throw NoTransactionException whenever the context or its command scope is missing, and should leave the value unchanged. That way callers get the error they expect, and writes outside a transaction cannot slip through.

Each interface setter on this employee-style record follows the same steps. It checks CADSystem.CadContext, and may throw NoTransactionException. It then assigns through the public property so that change tracking and validation run. Finally it overwrites the `_iface…` mirror field directly. This applies to UserName, Password, EmployeeId, FirstName, the Emergency* and Home* fields, and the others. The guard is written as `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, and that condition cannot do what the exception name promises.

I walk through the two ways it fails. If CadContext is null, the left side is true, so && goes on to the right side. That dereferences the null context and raises a NullReferenceException instead of NoTransactionException. If CadContext is not null, the left side is false and && stops there. The condition is then false no matter what CommandScope holds, so a write with no active command scope reaches the public setter and the mirror. The only case that behaves correctly is a context that has a scope, and that case was never supposed to throw anyway. The intent is clearly "no context, or no scope". Switching to || expresses exactly that, and its short-circuit also means CommandScope is only read once the context is known to be non-null.

I am making the same one-operator fix inline in every setter. I am not pulling the check out into a shared helper. The other data classes with the same bug each write the guard in their own style: some use braces, some put it on one line, and one wraps the operands in parentheses. Keeping the edit to a single token in each spot makes it easy to review and avoids adding a new name across several classes. A null-conditional form such as `CadContext?.CommandScope == null` would give the same result. Using || instead keeps the visible shape of the existing code, so a reader can compare it with the sibling classes at a glance. The guard reads CADSystem.CadContext twice. I am leaving that as it is, though if the context can change between threads, capturing it in a local once would be better.

The change in behaviour deserves attention. After the fix, any caller that used to set these interface properties with a context but no command scope will get NoTransactionException. Those writes probably happened without anyone noticing. I still need to look at the callers that go through the interface, to find any that rely on writing outside a scope, such as initialisation or mapping code. Those callers should open a scope or use the public properties directly. Because the throw happens before either assignment, a rejected write now leaves both the public property and the mirror untouched. That is the outcome we want, since there is no half-applied state to worry about.

The same guard needs the same correction everywhere it appears. That covers this file's setters from AlternateId through UserName, and the matching setters in the other data classes, including AgencyId/UnitId, CrewId/Restriction, Destination/ItemNumber, and the composite-key setters. If any copy is left behind, the inconsistency simply moves somewhere else. I will search the project for the `== null && CADSystem.CadContext.CommandScope` pattern, so I can be sure none are missed in files I have not opened yet.

Tests should cover all three states for a representative setter on each class. With a null CadContext, the test should expect NoTransactionException specifically, not a NullReferenceException. With a context whose CommandScope is null, it should expect NoTransactionException and check that both the public property and the interface view still hold their prior values. With a context and a scope, it should check that the public property and the interface view both show the new value.